In the generated wrapper classes, such as AECDbDispRepRoofSlab, the code that registers the owning wrapper with the open transaction casts the newly created object with "as IDisposable" before passing it on. That cast is redundant and spread across many files. It hides what is handed over and would quietly turn a non-disposable result into null. The registration should pass the wrapper directly, as the other classes in this set should as well.

When a transaction is open, these methods call Helpers.odrxCreateObjectInternalUniversal twice on the same cPtr. The first call makes the owning wrapper (true) and hands it to txn.AddObject. The second makes a non-owning wrapper (false), which goes back to the caller, so the native object is freed only once, when the transaction ends. The owning call currently goes through "as IDisposable". If the helper ever returned something that was not disposable, the cast would give null and AddObject would receive null without any error. Most likely it adds nothing, because AddObject probably already accepts what the helper returns. That still needs a check against AddObject's parameter type and the helper's return type, or the build will break.

I am making the same edit at both transaction sites in this file. The same edit goes into the sibling roof, wall and stair wrappers, whose code matches except that some call the transaction mt and write Helpers as Teigha.Core.Helpers. The non-owning return path and the no-transaction path keep their casts to the concrete type. A test should create one of these objects inside a transaction and confirm three things: the transaction still receives the owning wrapper, the caller gets a usable non-owning one, and the native object is released exactly once when the transaction ends.